The Android renderers and helpers compare the OS version against bare numbers such as 21 and use cryptic names like `al`, so it is hard to tell what each check guards or what a variable holds. I'd like named Android version codes and descriptive names, with behaviour unchanged.

In the entry renderer, `ChangeEditTextBackground` casts `Build.VERSION.SdkInt` to int and compares it with 21 before setting `Control.BackgroundTintList`. A reader has to know that 21 is Lollipop and that the tint list needs that level. The focus handler names its event args `al`, which says nothing. I'll compare the `SdkInt` enum directly against `BuildVersionCodes.Lollipop`. Lollipop is 21, so the condition is the same and devices on either side of that boundary behave as before. Comparing the enum directly is the usual Xamarin form, and it is the same form I'm using for the status bar and navigation bar checks elsewhere. I'll rename `al` to `args`.

The handler is still attached once for the first element, and the blue `#4188FF` tint while focused is untouched. Renaming a lambda parameter has no effect outside the lambda. The other version checks in the Android project get the same treatment. Tests should confirm that an entry on API 21 or higher turns blue on focus and reverts on blur, and that lower API levels still skip the tint call as before.